The plugin tests load the sample list page straight from the stubs folder. Its links stay relative, so scraped targets come back as bare names like "detail-2.html" rather than the absolute URLs a real site gives. The tests should exercise the plugin with absolute links, so that URL handling is checked the way it behaves in production.

Right now the test helper points `UrlUtama` at `new Uri(Sample("list.html")).AbsoluteUri` plus "?category=". The list page's hrefs are relative, so `GetList` records each target's Url as a bare filename, and the other tests assert on "detail-2.html". A real site hands back absolute links, so the tests never check that path. I don't want to edit the shared sample list.html in the stubs folder with a hard-coded absolute path, because that path depends on the machine. Instead I'll build the pages once, in a static initialiser. It copies the three detail pages into a fresh GUID-named temp folder and writes a copy of list.html there, with every `href="` prefixed by the folder's file URI. The result, ending in a slash, is exposed as `Pages`.

`UrlUtama` then becomes `Pages + "list.html?category="`. Tests that expected bare names have to expect `Pages + "detail-2.html"` instead. That covers the targets read from the list, the session targets that are saved and restored, and direct navigation to detail-1. The string replacement is blunt: it assumes the sample's hrefs are all relative and written with double quotes. That needs a check against list.html. The tests should pin down that a target's Url is the full absolute link.